When the game's own font is selected and a bold weight is set, style changes the game makes to legacy Text (for example, switching to italic) are ignored. A later re-apply then restores an outdated style. The game's style should only be overridden when our legacy font with a bold weight is active.

StyleChangedByGame currently records a new fontStyle in LegacyOriginals only when FontWeights.IsBold(Plugin.Weight) is false. The aim is sound: when we force bold onto a legacy Text, the change we see is our own, and saving it as the original would feed our choice back in on the next Apply. But the check looks at the weight alone. The weight only has an effect when we actually swap in a legacy font, which Apply does when FontLibrary.Legacy(Plugin.Current) is non-null. With the game's default font and weight 5, nothing of ours is bold. Even so, a genuine game change to italic is discarded, and the old style comes back later.

I'll make the guard mirror Apply's condition. Skip recording only when a legacy font is present and the weight is bold. I'll also reword the summary to say "our bold is on" rather than "weight is bold". I'm not adding a separate flag, because keeping both sites on the same pair of conditions is simpler. A test should switch Font to "default", set FontWeight to 5, set fontStyle to italic, change the text, and assert that italic survives. The existing inter case stays as it is, and the test name should be updated to match.